The remote source editor factory and project node reach remote file access through cryptic members. They cast the hierarchy's `t` member to IRemoteFileAccessManager and call the single-letter methods `i` and `y` to fetch and store files. This is hard to read and easy to misuse. The hierarchy should expose remote file access as a clearly named, strongly typed property with clearly named download and upload operations. Behaviour must not change.

Today RemoteSourceFileEditorFactory gets its access manager by casting pvHier to ProjectHierarchy, reading an unclear member `t`, and casting that to IRemoteFileAccessManager. If either cast fails it throws an exception. The editor then calls `_AccessMgr.i(pszMkDocument, _TemporaryFile)` to pull the remote file into a temp file that keeps the remote extension. On save it calls `_AccessMgr.y(_TemporaryFile, _FileURL)` to push it back. ProjectHierarchy declares an abstract ProjectProvider of type ProjectObject. Its double-click and Enter handling uses that property to decide whether virtual items can open. So what the hierarchy really offers is remote file access, but the type says otherwise.

I will replace ProjectProvider with an abstract, typed RemoteFileAccessManager property. That removes the cast and the odd `t` hop. I will rename the interface methods to DownloadFile and UploadFile, and `r` to Handles. Every implementer of the abstract property and every caller needs updating, including ProjectNode and the activation check and its comment in ProjectHierarchy. Other implementers or callers probably exist and still need a look. The null-check and its exception message stay. A test should confirm that opening and saving a remote document still round-trips through the temp file, and that a hierarchy with no manager still throws.